In WarehouseLightController's AreaTest, the local holding the target's position is named theWork. The name says nothing about what it holds, which makes the area conditions harder to read and check. It should be renamed to say it is a position, with behaviour left exactly as it is.

AreaTest copies itsTarget.position into a Vector3 local called theWork, pulls z into theZ, and then checks two zones. One is -8 <= z < 9 with x < -2. The other is -15 < z < -8 with x < 0. The logic matches the comment above it, but theWork reads like scratch space, not the target's position. Renaming it to thePosition makes the x comparisons read as what they are.

This is a pure rename within the method. I keep the theZ local and the nested if/else if structure rather than restructuring the conditions, so the bounds and their strict versus inclusive comparisons stay identical. The variable is local, so every use is inside this method and nothing elsewhere needs updating. A quick test could place the target just inside and just outside each bound, at z of -8, 9 and -15 and x of -2 and 0, and confirm the results are unchanged.